An AppBanners view placed with CallFrom="BottomBanner" in XAML still shows the top banner. XAML sets attribute values only after the constructor has run, and changing CallFrom afterwards does nothing. Any page that wants the bottom banner therefore gets the wrong one. Setting CallFrom, from XAML or from code at any time, should show the matching banner.

Right now the constructor calls LoadContent(CallFrom). At that moment CallFrom still holds the default "TopBanner" that the bindable property is registered with, because XAML applies attributes after construction. The property does have a change callback, OnPlayerChipValueChanged, but its body is empty. So a later assignment of "BottomBanner" never reaches LoadContent, and the bottom banner only appears if something calls LoadContent again by hand. The simplest fix follows from what is already there: the callback should cast the bindable to AppBanners and call LoadContent with the new value. I prefer that over moving the load into OnBindingContextChanged or OnParentSet. Those hooks would not react to a runtime change, and they would tie loading to lifecycle timing instead of to the value itself.

The constructor still loads "TopBanner" first, so a bottom-banner view loads twice, top and then bottom. That seems acceptable, but I should check that LoadContent replaces the content rather than adding to it. Setting the same value again does not fire the callback, so it causes no reload. I also need to update the doc comments on the property and the constructor, and I can drop the unused using directives while I am in the file. A test should build the view, set CallFrom to "BottomBanner", and check that the bottom content is shown. It should also check that changing the value back switches the banner again.